The .NET wrapper for TProofOutputFile calls into the native module through entry points with short, meaningless names such as azk, bfp or bfv. Nobody reading the wrapper can tell which C++ method a call reaches. Checking a binding, tracing a crash or reviewing a regenerated wrapper means cross-referencing lookup tables. Every call into the native module should use a name that states the owning class and the method, in this wrapper and in its sibling wrappers such as TProofLimitsFinder. Behaviour must stay exactly the same.

Most public members of the TProofOutputFile wrapper marshal their arguments and then call a static function on global::Module1. Strings go through NetStringToConstCPP, and object arguments are unwrapped via CPP_Instance_TFile, CPP_Instance_TCollection or CPP_Instance_TObject. The functions it calls have names like azk, azl, azm, azn, azo, azp, azq, adf, bfp, bfr, bfs, bft, bfv, bfw, bfy and bfz. The marshalling is fine. The problem is that these three-letter names say nothing. From bfs alone I can't tell that it is SetOutputFileName, or that azp is TObject's GetObjectStat. It is also unclear how the names were chosen, so there is no rule a reader could use to decode them.

The fix I want is a naming scheme of ClassName_MethodName for every native entry point. TProofOutputFile's own methods become TProofOutputFile_AdoptFile, TProofOutputFile_AssertDir, TProofOutputFile_Merge, TProofOutputFile_SetOutputFileName, and the Class_Name, Dictionary, ImplFileLine and ImplFileName statics. Methods inherited from TObject keep TObject as the prefix, because the instance calls already cast _instance to global::TObject*. That gives TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat and TObject_SetObjectStat.

Prefixing with the class that declares the method has a practical benefit. The TObject entry points are already shared across wrappers: TProofLimitsFinder calls the same azk, azl, azm, azn, azp and adf. Naming them after TObject keeps one shared symbol per method. The alternative is prefixing with the wrapper's own class, which would mean one copy per derived class or a confusing alias. I also considered hand-written comments beside each call. Comments drift, though, and they don't help when the symbol shows up in a stack trace or linker error.

A few places call the same native function twice, and both must move together. The static GetObjectStat and SetObjectStat methods and the ObjectStat property's getter and setter all use the same pair of entry points. SetOutputFileName and the setter of the output-file-name property share one entry point too. I'll make sure each pair lands on the same new name. Overloads are the edge case for this scheme, since two C++ overloads would collapse to the same Class_Method name. In this file, SetBit(uint, bool) goes through Module1, while SetBit(uint) works on the instance pointer directly without a Module1 call, so there is no clash here. Any wrapper with a true overload pair still needs a look and will need a disambiguating suffix. Members that don't call Module1, like Class_Version returning 4, stay as they are.

Renaming call sites alone won't compile. The declarations in Module1 must be renamed to match, and so must every other wrapper that uses the old short names. TProofLimitsFinder is one, and probably many more do. Those files need the same treatment in the same step, or the shared TObject entry points will break them.

A test should pin down that behaviour is unchanged. The assembly should build with no unresolved Module1 members. Class_Name and ImplFileName should return the same strings as before, and ImplFileLine the same number. A round trip through SetOutputFileName and the output-file-name property should read back the value that was set. ObjectStat toggled via the static setter should read back the same through the property. These catch any entry point that got swapped during the rename.